The tariff-service lookup fails when the currency values are text codes. Both the currency id and the private sale currency id go into the query as bare text, so the statement breaks or matches the wrong thing. The lookup should compare them as string literals, like the dates.

The query that selects `idtarifaservicos` from `tarifaservicos` builds its WHERE clause by string interpolation. `idservico`, `idmoeda` and `idMoedaVendaPrivativo` go in as raw text. `dtinicio` and `dtfim` are wrapped in single quotes and have embedded quotes doubled. The currency ids are strings, like the dates that the code calls `?.Replace` on. A code such as a three-letter currency is read by the database as an identifier rather than a value, so the comparison errors out. A null currency leaves nothing after the equals sign and the SQL is malformed.

I'll treat both currency ids the same way as the dates: wrap them in quotes and double any embedded quote. With the null-conditional, a null becomes an empty literal instead of a syntax error. Moving to real parameters would be cleaner, but the rest of this query and whatever executes it work on interpolated text. That needs a look before I change it, so I'll stay consistent here. `idservico` stays unquoted. A test should check that a textual currency code returns the matching row and that a value containing an apostrophe still produces a valid query.